The business and criteria classes are switching to m-prefixed member names such as mPurchaseOrderId, mPrintedCount, mStartDate and mEndDate. The data access code for purchase order print details still refers to the old names, as do several sibling data classes. Until it follows the rename, the data layer will not build. Saving and loading print details must keep working exactly as before. The printed count still increments for an existing order, the caller still sees the new count after Save, and all six columns still map onto the object when a record is read.

The print detail save sets the command to syBa_spPurchaseOrderPrintDetailInsertUpdateSingleItem. When the purchase order id is greater than zero, it calls GetCurrentPrintedCount for that order and writes the result plus one back onto the object the caller passed in. It then adds five parameters: purchase order id, datetime printed, printed count, printed by and status. Helpers.SetSaveParameters adds the shared ones. The mapper goes the other way. It builds a PurchaseOrderPrintDetail with an object initializer from the id, purchase_order_id, datetime_printed, printed_count, printed_by and status columns.

All of this goes through the names Id, PurchaseOrderId, DatetimePrinted, PrintedCount, PrintedBy and Status. With the entity members moving to the m-prefixed form, every one of these references breaks, in both the save path and the initializer. So the work is mechanical: point each read and write at mId, mPurchaseOrderId, mDatetimePrinted, mPrintedCount, mPrintedBy and mStatus. The control flow, parameter names, DbTypes and column ordinals stay as they are.

One alternative is to keep the old names alive on the entities as pass-through members so the data layer needs no edits. I would rather not. It leaves two spellings for every field, and the criteria classes used by the service invoice, customer PO and payment voucher data code would need the same shims. Renaming the call sites keeps a single vocabulary across the layer and matches what the sibling data classes need anyway.

A few points still need a look.

- The initializer only compiles if the m-prefixed members are settable and accessible from this assembly. mId in particular probably lives on the shared base type, so I need to confirm it can be assigned there.
- If the old properties carried setter logic, such as change tracking or validation, writing to the m members may skip it. I want to check whether the new members are plain fields or properties with the same behaviour.
- The increment relies on the caller seeing the updated count on its own object. That should still hold, since the write lands on the same reference.

The comment about the count lookup running on its own connection, where two concurrent saves can read the same maximum, describes behaviour this rename does not touch. I am leaving it as it is.

Beyond this class, every data class that reads criteria or entity members has to move in step. The service invoice and customer PO search, count and function-based queries compare mStartDate and mEndDate against DateTime.MinValue. The payment voucher code also reads mCompanyNamesId and mTransactionBookId. The MinValue-means-unset rule, and the DBNull substitution for the table-valued function calls, must survive unchanged. After the edits I would build the whole solution, because any missed reference shows up as a compile error rather than a runtime fault.

Tests should pin the behaviour, not the names:

- Mapping a data record with all six columns yields an object whose values match each column.
- Saving with a positive purchase order id sends a printed count one above the current stored maximum and leaves that value on the caller's object.
- A purchase order id of zero or less skips the lookup and sends whatever printed count the object already holds.
- For the criteria-driven queries, a MinValue start or end date is omitted from the stored procedure call and becomes DBNull in the function-based count queries.